When the app starts without internet, it always tries to connect offline, even on a first launch with no cached data from an earlier session. That offline start cannot work. The app should only start offline when an earlier session's cache exists, and otherwise behave as the connect view's offline button does. A started offline session should also be recognised as offline.

Right now, after `CheckForInternetConnection`, the startup coroutine calls `Connect` with `ConnectionType.Offline` whenever `IsInternetActive` is false. It never checks whether `Configuration.PutInCache` holds anything. On a fresh install that cache is probably null, so `OfflineConnect` has nothing to work from. The connect view's offline button apparently already requires that cache, so startup should apply the same rule. I'll pick `Auto` when the internet is up or the cache is null, and `Offline` only when a cache exists. With `Auto` and no connection, the user should then get the normal failure and connect path instead of an empty offline session. I still need to confirm that in `AutoConnect`.

A second gap: the `Offline` branch of `Connect` calls `OfflineConnect` without setting `Configuration.IsOffline`. I'll set the flag in that branch so that every route into offline mode, whether startup, button or configuration override, marks the session as offline. I still need to check whether the button path already sets it, because a double set is harmless. Tests should cover three cases: no internet with a null cache chooses Auto, no internet with a cache chooses Offline, and an Offline connect leaves `IsOffline` true.